In the merge preview dialog, the loop that fills the rich text box names its working string `resource`. That string is actually one preview line after the change markers are stripped, so the name misleads anyone reading the colouring logic. Rename it so it says what it holds, in line with similar clean-ups elsewhere. Behaviour must stay exactly as it is.

Today each entry of `previewText` is copied into a local called `resource`. The box's `SelectionColor` is reset to black. If the entry contains IDS_MERGE_CHANGED_LINE, the local becomes `item` with " IDS_MERGE_CHANGED_LINE" removed and the colour turns red. If it contains IDS_MERGE_ADDED_LINE, the local becomes `item` with " IDS_MERGE_ADDED_LINE" removed and the colour turns blue. The result is then appended with a trailing CRLF. Nothing here is a resource; it is a display line. That is why I am calling it `line`, the same name used in the env-file parsing clean-up.

This is purely a rename, with the same four spots updated. I am deliberately leaving the existing quirks alone. Both Replace calls start from `item`, so a line carrying both markers ends up blue and keeps the changed marker in its text. Only the space-prefixed form of a marker is stripped. Fixing either would change what users see, which is out of scope. No other code references this local. A test, if any, should simply confirm that rendered text and colours for plain, changed, added and dual-marker lines are identical before and after.